The match builder needs an item page where a host can switch individual items on or off in the chest item list and move an item to another rarity. Those edits must touch only the entry being changed, must never duplicate or reshuffle unrelated entries, and must not let an item be moved to a rarity outside its own kind, such as a white item becoming equipment. Malformed rarity entries in saved settings should be ignored rather than breaking the drop pools.

The chest tests today cover rules built from settings, drop pools, rolls, the validator and the purchase service. Nothing pins down how the item page edits the stored item-key list or the rarity override text, and those are free-form strings a host can also edit by hand. I want small pure helpers: one that adds or removes a key in a list, and one family that lists allowed rarities for a kind, writes an override, parses overrides and resolves an item's effective category. That way the builder UI stays thin and the rules are testable without opening the window.

For the key list, adding a key should keep the existing order, drop a duplicate, accept both semicolons and commas, keep the user's casing, and write the result back with ", " between keys. Removal must match case-insensitively. For rarities, equipment kinds can only trade places with each other, so lunar equipment offers Equipment and LunarEquipment, while a white item offers four tier choices. Writing an override that matches the item's base kind, or passing null, removes the entry instead of storing a no-op. A choice outside the kind leaves the text unchanged. Overrides come out sorted by key so rewrites stay stable.

Parsing has to skip entries with an empty key, a numeric category or an unknown name, and lookups ignore case. Effective resolution must also ignore a stored override that falls outside the item's kind, so an equipment item keeps Equipment even if the text asks for Red. The test should assert each of these cases, and the file header should mention the item page edits.